Three problems in the Fenritix service calls. A failed long-running send is silently treated as success. Date-filtered order queries put raw, culture-formatted DateTime text into the query string, so the server may misread or reject the range. Updating a line's kitchen state can fail when the shared HTTP client has been reset to null. All three should behave reliably and report failures.

In the long-running send, the code resets _httpClient to null, obtains a fresh client through GetHttpClient with a 20-minute timeout, and disposes the SendAsync result without looking at it. A 4xx or 5xx response therefore passes as success. I'll keep the response in a variable and call EnsureSuccessStatusCode, so non-success codes throw to the caller. The dispose behaviour stays the same. I can't tell from here whether _httpClient is set back to null when that throws; I need to check that before relying on it. For the date filter, the interpolation uses DateTime's default ToString, which depends on culture and contains spaces and slashes. I'll format fromUtc and toUtc as round-trip "o" strings and pass them through Uri.EscapeDataString. The server side still needs a look to confirm it parses ISO 8601.

The kitchen-state update calls _httpClient.PutAsync directly. Because other paths null out _httpClient, this can throw a NullReferenceException, which the surrounding catch absorbs. Going through GetHttpClient makes sure a client exists, matching how the send path gets its client. Tests should cover three things: a non-success status throws from the send; the query string holds escaped ISO timestamps spanning 24 hours; and the kitchen-state update works right after _httpClient has been reset.